The SyntheticNode source file, like several others in the BackEndDataObjects assembly, imports namespaces it never uses. That clutters the file, hides its real dependencies, and produces IDE or analyzer noise. The file should reference only the namespaces it actually needs and should compile exactly as before.

This file in the SyntheticNode namespace has a using block that includes MivoRia.Common.Core.Configuration.AppSettings, MivoRia.Common.Core.Version, MivoRia.Common.Shared.IO and MivoRia.Hawk.Common.DataObjectsEF.Entities. Nothing in the file resolves a type through those four namespaces. They are probably left over from earlier edits. They make the file look like it depends on the EF entities and app settings when it does not. I am dropping them as part of a broader cleanup of unused imports across the Feeder, Measurements and SyntheticNode files. I keep the parent Configuration namespace, IO, Randomize, Utility, SafeRegex and the rest, because those are plausibly in use.

The main risk is an extension method or an ambiguous type name that only resolves through one of the removed namespaces. That kind of break would surface as a compile error, not a change in behaviour. So the real check is a clean build of the whole solution with no new warnings. No behavioural test is needed, since no runtime code changes.